Mail sending over Microsoft Graph only works against Microsoft's public cloud. The login service and the Graph address are fixed in code, so the mail tools cannot be pointed at another cloud or at a local stand-in for automated tests. I want both to be configurable, through `Azure_AuthorityHost` and `Graph_BaseUrl`. When neither is set, behaviour must stay exactly as today.

Every way of constructing the mail client must honour these settings, including the second tenant used for external recipients. With them, the mail path can be tested end to end without reaching Microsoft.

Right now the mail class builds a `GraphServiceClient` in four places: the static standard client, the static extern client, the tenant/client/secret constructor, and the obsolete SMTP constructor, which quietly uses the configured standard tenant. Each one creates a plain `ClientSecretCredential` and passes the Graph default scope. There is no authority host in any of them, and no base URL, so both always fall back to the SDK defaults. That is why there is no way to redirect either the token request or the Graph calls.

I want a single private static factory, `NeuerGraphClient`, and all four sites will call it. The two new settings are read like the existing ones, through `CfgOrEmpty`. If a value is empty, it falls back to the public-cloud login service and the v1.0 Graph endpoint, so unconfigured installations behave as before. One trap: the static fields are initialized in textual order. The authority host and base URL fields therefore have to be declared above `_StandardAktiv` and `_StaticGraphClient`. If they sit below, they are still null when the static clients are built.

Passing only an authority host to the credential is not enough, for two reasons. First, MSAL's instance discovery only works against Microsoft's own login services. So I set `DisableInstanceDiscovery` whenever the host differs from `AzureAuthorityHosts.AzurePublicCloud`, and leave discovery on for the default case. Second, the Graph SDK's `AzureIdentityAuthenticationProvider` attaches the bearer token only to known Microsoft Graph hosts. A plain `GraphServiceClient` with a custom base URL would send its requests without a token. So I construct the provider myself with the configured Graph host as the only allowed host, keeping the same `.default` scope, and hand it to the `GraphServiceClient` together with the base URL. The alternative, a custom `HttpClient` with a handler, would duplicate what the provider already does.

There are a few edge cases I need to think through:
- The public-cloud comparison is on `Uri` values. A configured value that matches the default except for a trailing slash is probably still equal after normalization, but I should confirm that.
- A malformed URL in either setting throws during static initialization. That surfaces as a type initializer failure on first use rather than a readable error. That is acceptable for a misconfiguration, but worth knowing.
- The settings are read once per process. Tests must therefore set the environment variables before anything touches the mail class.

Alongside this, the enumerations such as `FehlerArten` move to the `GlobalRalvitixApi.Enumerations` namespace, so the using directive here has to follow. Other callers of those enums probably need the same adjustment. The configuration documentation or deployment settings should mention the two new keys.

For tests, a local stand-in serving both the login endpoint and Graph over https is what this enables. The tests should show three things:
- A mail sent through the standard client and one sent through the extern client both arrive in the stand-in's mailbox.
- Each token is requested from the configured authority for the matching tenant.
- The Graph calls carry the bearer token, which proves the allowed-host list is effective.

A test that builds a `Mails` instance through the explicit tenant constructor should go the same way. Ideally one test also shows that without the settings the public-cloud defaults are used.